The handler for the text view's link-clicked event is named SourceView_LinkClicked, while every other handler on the same control follows the textView1_EventName pattern. Rename it so it matches its siblings and reads consistently. Behaviour should not change.

In the constructor, textView1 wires SelectionChanged, TextChanged and VScroll to handlers named textView1_SelectionChanged, textView1_TextChanged and textView1_VScroll, and pictureBox1 follows the same pattern. The LinkClicked subscription is the odd one out: it points at SourceView_LinkClicked. That private method only calls OnLinkClicked(e), which raises myLinkClicked when it is set. The name probably refers to the containing control rather than the sender, which is confusing next to its neighbours.

I'll rename the method to textView1_LinkClicked and update the single subscription in the constructor to the new name. The body stays the same. Since the method is private, no other file should reference it, though I'll search the project to be sure. The compiler will catch a missed reference. No test should need to change beyond confirming that clicking a link still raises the public LinkClicked event once.